When the kitchen panel closes, it does not stop listening for the level focus-time event. A closed or later-reopened kitchen can then still react to that event, and the listener is leaked. Closing the panel should stop that listening, as it does for its other events.

The kitchen panel's teardown in namespace Assets.Scripts.kitchensPanel unregisters a set of listeners: Kitchens_UseGoods, Kitchens_ModeSpine and ET_PlayerClickEffect. It also detaches UseEndProp from GameLevelManagerNew.Instance.UsePropCarryGame. OnKitchenFouceTime, bound to EnumEventType.LoadLevelFouceTime, is not in that list. The registration probably sits in the panel's setup, though I still need to confirm where. With it missing from teardown, EventMgr keeps a delegate to a closed panel. Each time the kitchen is entered again, another copy is added, and a later LoadLevelFouceTime fires the handler on a dead panel.

The fix is to remove it with RemoveEventListener<int>, next to the other removals, so setup and teardown match again. I don't want a null or active guard inside the handler, because the other events are already handled by unregistering. The removal must use the same generic type and handler as the registration, or EventMgr won't match it. A test should enter a kitchen level, close the panel, then raise LoadLevelFouceTime and expect no exceptions. It should also check that re-entering the level leaves only one live handler.